Calling into the report and audit modules through ZP_GetObject and ZP_GetObjectM is awkward whenever a function hands back more than one value. Today the short forms give back only a single result. A caller who wants two, three or four results must use the full signature, padding it with nulls and throwaway result variables. Several dll identifiers also have no module assigned in the routing table, so calls made with them cannot reach their module. I want compact calls that return the common multi-result combinations, and I want every identifier callers use to resolve to its module.

The helper class keeps a static table from EnumDll values to module names, for example audBS to "zperpaudBBModule" and audDG to "zperpaudoffModule". It also has a family of ZP_GetObject overloads. Each overload fills the unused parameters with null, allocates local dummies for the unused results, and forwards to the full five-parameter, five-result ZP_GetObject. The existing short forms I can rely on return only result1, such as the (para1, para2, ref result1) form. The ZP_GetObjectM family follows the same pattern against an eight-parameter, eight-result core. A new helper elsewhere, Get_ZJBB, already uses the two-parameter, one-result form to fetch a report Oid, so that style of call is what callers expect.

There are two gaps. The first is that module functions returning a pair or a triple force every call site to spell out the long signature with dummy locals. That is noisy and easy to get wrong by putting a value in the wrong slot. The second is that pellavel_Module_audoff, Zlzpaudgz_Module, WinExcel, AudBB and TCCC have no entry in the table. I route the first three to "zperpaudoffModule", AudBB to "zperpaudBBModule" and TCCC to "zperpaudPZCCModule", in line with how the neighbouring entries group their modules. I still need to confirm that TCCC's module name is right and that each of those modules really exposes the functions callers will ask for.

I considered a params array or optional parameters instead of many overloads. However, ref parameters cannot carry defaults, and a params array would break the positional style every current caller uses. The simplest fit is more thin overloads, each a two-line forwarder. I am adding ZP_GetObject forms for one to five inputs with two results, plus three-result forms for three and four inputs. I am adding ZP_GetObjectM forms for six to eight inputs with two to four results. I am only adding the combinations I expect to need, not the full cross product.

Overload resolution is the edge case I have to check. Several new signatures have the same argument count, for instance (para1, para2, para3, ref result1, ref result2) next to the existing (para1, para2, para3, para4, ref result1). C# tells these apart because the ref modifier at each position must match, so a call site written with ref on exactly the intended arguments binds unambiguously. Passing null for an input behaves the same as leaving it out, because every forwarder pads with null anyway. The table needs care too. It is a collection initializer, probably a Dictionary, so a key that is already present elsewhere in the table would throw when the class is first used. I have to check the parts of the initializer I am not editing for these five keys.

Outside this file, the EnumDll members must exist. The modules behind the new mappings probably need to handle whatever function IDs callers send. Call sites that currently pass dummy locals can move to the shorter forms, but that cleanup is optional.

Tests should pin down positional forwarding. For each new overload, a stub module should record which slot each input landed in and write distinct values into each result slot. The test then checks that result1 through result4 come back to the caller in order and that unused inputs arrive as null. A separate check should look up each newly mapped identifier and assert its module name. It should also show that the type's static initializer does not throw.